Loading the Stage scene from the game does nothing for the current field. No battle starts between the explore deck's party and that field's monsters. Units' passive skills, such as counterattacks and HP regeneration auras, never fire. Field traps are neither laid nor kept, and the mini map shows nothing. Entering a field from the normal flow should start a real fight: the deck's units against a roll of the field's monsters, with passives working, traps damaging or summoning and coming back on reload, and the map showing the player and the field's markers. The battle tests should cover all of this.

Today the battle tests build a fight by hand. The setup resets the engine, registers the scenes, loads "Stage", feeds VPlayerManager some units, then finds the Player and calls StartBattle itself. That works because nothing in the scene starts a battle on its own. Once Player gets a Start that reads the current field from VFieldManager through Respawn, loading "Stage" with a valid field will start a battle before the test's own StartBattle runs. So the shared setup has to clear the field first with SetCreateLocalField(0, 0). Player.Start returns when the field info is not valid data or no field row matches, and I believe zone 0 gives neither. The singleton probably outlives EngineHost.Reset, so a test that sets field 1 could otherwise leak into the next one.

The end-to-end test goes through the real flow. It starts the local server, clears PlayerPrefs, logs in as a guest and runs until settled, then sets field 1 in Explore mode and moves to "Stage". It should pin down what a new user meets. There are four allies and between 16 and 18 enemies, so the roll and the optional boss stay inside the box's bounds. The knight's COUNTER_ATTACK effect cue is printed at the start, and by the result a counter line is followed by that counter's damage line. Opening the Map UI should show the player point icon and 6 or 7 map_Act icons. I use ranges and not exact counts because monster and map object counts are random.

The counter test has to cover the condition, not only the hit. The knight counters at 100% but only at the first blow after each of its turns. Two blows give exactly one counter, that counter's damage against the wolf, and no turn passing. The wolf's COUNTER_ATTACK_COUNT answers every second blow. After one blow PawnHandler has no instant observer, and after the second the counter shows. Then the knight takes a blow with no turn of its own in between and must not answer. After its turn comes, the next blow sets a pending observer again. That is the edge case: the once-per-turn counter resets on the owner's turn and on nothing else.

For regen, I damage three allies by 30 and run to the magician's turn. Then I count effect cues per unit and amount. The priest's aura gives 5 to everyone on its turns. The magician's bridge hands the knight a trigger worth 3, and the magician itself never shows a 3. The final HP (98, 45, 55) checks that healing really applied and respected the order of turns, beyond the cues being printed.

Traps need three tests. A damage trap on row zero must hit the knight and the archer beside it. Both lose the same percentage, between 20 and 29 of max HP. The ogre stays at 300, and afterwards no traps are left and none is active on the tile. The archer's first knockback onto the tile is a control: its HP stays 90, so the trap does not fire on it. A summon trap on field 1 must add 2 or 3 enemies, all rat or slime, and the trap is spent. Setting the field after the battle starts matters there, because RespawnWave draws from GetFieldAsset's monster box.

Persistence is the last gap. On field 102 the traps laid at the first load must come back on the same tiles when the stage loads again. Summon traps are not kept, so the comparison only takes traps whose trap_box row has _trap_type 0. That test builds its own deck data rather than going through login, so it stays quick.